When the dogs are hit with ice during the wind-up of their bite (they have entered their attack but have not yet reached the "preAttack" point of the animation), they freeze as expected. But once they are thawed, they never bite again, even with the hero standing right next to them. A frozen-then-thawed enemy should return to full behaviour. This needs fixing and a regression test so the dogs stay a real threat after being thawed.

The dogs' attack has a wind-up. The "Attack" animation fires an "eventAnimationTrigger" with "preAttack" partway in, at 0.2, and the bite is probably committed in DogsAI around that event. If an ice hit freezes the dogs before the event arrives, the animation stops. Whatever DogsAI set when it started the attack (probably a pending-bite or busy flag) is then never completed or cleared. After thawing, the AI probably still thinks an attack is in progress and never starts a new one. I still need to read DogsAI and the freeze and thaw path in AutonomousEntity to find exactly which state is left stale.

The fix I prefer is to reset the AI's attack bookkeeping when the entity is frozen or thawed. The dogs then start a fresh attack cycle from their sensor. Forcing the interrupted bite to finish on thaw is worse: the hero may have left the jaws long ago, and biting someone who is no longer there would look wrong.

The test needs to pin the whole sequence down. It summons dogs with ICE, LIGHT and DARK, a "near" sensor and a "jaws" effector. It keeps the hero far away until the dogs are IDLE, then moves the hero near until they enter ATTACK, and freezes them with ICE before the wind-up ends. It moves the hero away for 60 frames and checks he is still alive, so a frozen dog must not bite. It then thaws them with LIGHT, waits 2 frames, brings the hero back, and requires him to die within 40 frames. Finally it checks that Engine.Exceptions stays empty.